On Mono, a check box cell in our grids can be in edit mode while Mono still holds the editor left over from another cell's edit. Ending the box's edit then tries to commit that editor's value to the box and fails. Today this is only worked around when the user clicks the box. The box's edit should end with its own value wherever the edit is ended, and go through the grid's normal end-edit path.

In OnCellContentClick, when the current cell is a DataGridViewCheckBoxCell in edit mode, the code calls EndEdit only if there is no EditingControl. If a stale editor is present, it reads the box's EditingCellFormattedValue, parses it with ParseFormattedValue, calls CancelEdit, assigns the parsed value to check.Value, and raises OnCellEndEdit by hand. This works, but only for this one click path. Any other way of ending the box's edit still meets the stale editor, such as a key press or leaving the cell. The hand-raised OnCellEndEdit also probably skips part of the grid's normal end-edit sequence, such as validation.

The fault belongs to the cell, so I plan to fix it there. A check box cell type for these grids will make its edit end with its own value instead of the editor's. The grid's columns then need to use that cell type, which still needs a look. With that in place the click handler can just call EndEdit, and I will point the summary comment at the cell. The current-cell guard and the mouse-up handling stay as they are. A test should edit a text or date cell, then click a check box, and check three things: the tick is saved, no error occurs, and CellEndEdit fires once. It should also cover ending the box's edit without a click.